The profile archive page has three small faults. The search button submits the form twice. When the exam area is hidden, the wrong grid column is dropped. The proctoring status dropdown never becomes a combobox. Users see duplicate requests, a misleading results table and a plain select box. All three need to behave correctly.

The button's onclick calls submitForm(this.form) and then also calls this.form.submit(). If submitForm already posts or reloads the results, which is probably what it does, the extra native submit sends a second request or causes a full navigation. I'll drop the trailing this.form.submit() so the handler only calls submitForm. I still need to check that submitForm really does submit on its own.

In the columns setup, when Model.ShowExamArea is false the code filters out columns[2]. Judging by the intent, the exam area column sits at index 3, so index 2 removes a different column. I'll change the index to 3. I'll confirm the order of the ColumnOptions array, since a hard-coded index breaks whenever that order changes. The script calls combobox() on '#proctoringStatus-options', but the select probably carries that name as a class, not an id. I'll switch the selector to '.proctoringStatus-options'. A test should check three things: one request per click, the exam column being the one dropped, and the combobox rendering.